The script collection's name lookups still use the `FindByMethod.UserFriendlyName` mode. The collections across the API are moving to a smaller set of generic find modes such as Name, Key, Code and Reference. Lookups by name should use the generic Name mode so this collection stays consistent and keeps compiling with the renamed modes.

Today `Find(string name)` delegates to `Find(name, FindByMethod.UserFriendlyName)`. The explicit overload matches Id by converting the expression with `Convert.ToInt32`, and in that branch it ignores `excludeId`. The `UserFriendlyName` branch does a culture-sensitive `string.Compare` on `Name` and skips the script whose Id equals `excludeId`. The default branch sends a numeric expression to Id and anything else to `UserFriendlyName`, so it recurses only once. The whole API is moving to generic find modes: other collections are switching to `Code`, `Key`, `Uri` and `Reference`, and the script-info collection moves to `Name`. So this collection has to refer to `FindByMethod.Name` instead.

This is a rename only. I update the string overload, the case label and the default re-dispatch target together, and leave the matching logic alone. That way the recursion still ends after one step and `excludeId` behaves as before. Any other callers that pass `UserFriendlyName` for scripts probably need the same update, and I still need to look for them. A test should check three things: that `Find("x")` matches by name, ignoring case by default; that `excludeId` skips the edited script; and that a numeric expression under the default branch resolves by Id.